Across several code-behind pages, values get explicit casts to the type they already have. Examples are byte arrays stored in session state, Int16 results cast to Int16 or int, and int values cast to int again. These casts add noise, make the real conversions harder to spot, and clutter compiler and IDE hints. The pages should drop the casts that do nothing while storing and passing exactly the same values as now.

In this page, `Session["sIndData"]` is filled in three places with a `(byte[])` cast. In two places the source is `response`. In the third it is `strres`, which already comes from `ms.ToArray()` after `PdfEncryptor.Encrypt` and so is a `byte[]`. The session indexer takes `object`, so the cast changes nothing in what is stored. `response` is probably a `byte[]` too. I need to confirm its declared type first. If it were typed `object`, the cast would be a runtime check, and dropping it would let a non-array reach RTF.aspx through the `Int143=1` redirect. I want to remove these casts and keep the branching on the `Itr` value unchanged. That includes the "Appreciation Letter" check and the base64 encoding of `strres`.

The same cleanup applies to the other pages. `(Int16)Convert.ToInt16(...)` and `(int)Convert.ToInt16(...)` have the extra cast dropped. For `(int)Convert.ToInt16(...)`, the short still widens implicitly to the int parameter, so the argument value stays the same. `(int)col` and `(int)Shylastyear` are probably already ints, and I should check that each one is declared as int. The `(int)` on the `sSoftwares.Tax` enum has to stay, because that is a real conversion. No behavior should change. A test, or a simple check, should confirm that session state holds identical bytes for the ITR-V and encrypted-PDF paths, and that the column letter arithmetic in frmRetstatue gives the same results for values on either side of multiples of 26.